The calendar handler returns broken or useless responses when something goes wrong. If an exception message contains quotes or other special characters, the error JSON it builds cannot be parsed by the client. If the calendar lookup comes back empty, building the calendar object fails with a null reference. One calendar endpoint ignores the caller's callback preference in its final response. The initial load endpoint swallows any failure and returns an empty string, so the UI has nothing to show. Every path should return well-formed JSON, wrapped the way the caller asked, and carry a readable error message.

Several handlers build error payloads by hand with string.Format, dropping the exception message straight into a single-quoted errorInfo field. Both the ObjectQueryAccessDeniedException catch and the generic catch near the calendar body do this. A message with an apostrophe, a backslash or a newline ends the string early and the client gets invalid JSON. I want to keep the hand-built envelope, since the client probably depends on its exact shape, and run the message through HttpUtility.JavaScriptStringEncode. That escapes what the message can carry without changing how the response looks.

Where the calendar object is built, obj["tableRef"] reads calendar.TableRef with no check, so a missing calendar throws before anything is returned. A null tableRef is better than a crash, because the other fields such as userId, calendarName, colors and favourites can still be filled. I will guard that access rather than reject the request. In the method that assembles result with total and data, the last line calls BackJson(result, false) even though a callback flag is already in scope. I think that is an oversight, so it should pass callback to match the earlier error return in the same method.

InitialLoad declares callback inside the try block and has an empty catch (Exception) that falls through to return "". An empty body gives the client nothing to parse. Putting the same error envelope in the catch needs callback to be visible there, so I will declare it as false before the try and assign it inside. If bool.Parse is the thing that throws, callback is still false and the error comes back unwrapped, which seems the reasonable default.

Tests should cover four things. An exception message containing a single quote must produce output that parses as JSON with the message intact. A null calendar must yield a null tableRef instead of an exception. The results endpoint must honour callback=true. A failure inside InitialLoad must return the error envelope instead of an empty string.